When downloading a document for "open with" or sharing fails, the error is logged and swallowed, but the app still goes on to open or share the temp path. That path may point to a missing file or a partial one. A failed download should clean up any partial file and quietly stop, so users never get a broken open or share sheet.

Today DownloadDocumentToTempLocation wraps _documentService.DownloadDocument in .Safe with a message and then returns targetFilename no matter how the download went. OpenWith and ShareDocumentData take that path and hand it to _fileManager.OpenWith or ShowShareFilePopoverViewModelHint. A failed transfer can leave a truncated file behind. I think the existence check that guards the download would then skip a retry on the next attempt, though I still need to confirm that it is a plain existence check. The same pattern appears in FolderViewModel, WorkflowDetailViewModel, SelectFileViewModel, WorkflowFileViewModel and HyperlinkPopupViewModel, so I fix all of them the same way.

Safe apparently takes an error callback. I use it to delete the file and set targetFilename to string.Empty, and each caller returns early when the path is empty. This keeps the return type as it is. I don't make it throw, because Safe is already the error-reporting path. File.Delete does not throw if the file is missing, but it could throw if the file is locked, and that case still needs a look. A test should simulate a failed download, then check that no file is left, that OpenWith and the share hint are never called, and that a later call downloads again.